The generated SDK type files for AnimationCommon write their metadata attributes with a `global::` prefix, e.g. `[global::GuidAttribute(...)]`. This is noisy and inconsistent with ordinary C# style. The attributes should be written by their plain names, so the files read cleanly and carry the same metadata as before.

Right now `AccelerationTiltOutputValue` carries three attributes: `EbxClassMetaAttribute`, `GuidAttribute` and `HashAttribute`, each written with `global::`. Many sibling enums and classes in `Sdk.Ebx` do the same, including `ButtonID` and the other Button enums, which also carry `TypeInfoGuidAttribute`. The prefix only forces lookup from the global namespace. Dropping it switches to normal lookup starting in `Sdk.Ebx`. I keep the arguments exactly as they are: the casts, the hex-versus-decimal forms, the GUID strings and the hash values. The data must not change.

The one risk is resolution. If some type named `GuidAttribute` or `HashAttribute` exists in `Sdk.Ebx` or in an imported namespace, the short name could bind to it, or become ambiguous. `GuidAttribute` also exists in `System.Runtime.InteropServices`, so any file that imports that namespace needs checking. I apply the edit across all of these files together and rebuild. A test should confirm, through reflection, that each type still has the same attribute type and values as before.